The modification-state values on our entities are named inconsistently. The same state has different names in different places: an added item is called Dodawanie, Dodanie or Dodaj; an edited one is Modyfikacja, Edycja, Edytowanie, Aktualizuj or Zmieniona; a deleted one is Usuwanie or Usun; an untouched one is Brak or Niezmieniona. This makes the presenters and the data layer hard to read and easy to get wrong. I want one vocabulary used everywhere: Dodano, Zmieniono, Usunieto and BezZmian. Saving, updating and deleting must behave exactly as they do now.

The database layer sets RodzajModyfikacji in several places. The loaders for currencies and savings mark each row Niezmieniona. InsertWaluta marks the currency Niezmieniona once it gets an id other than -1. UpdateWaluta marks it Niezmieniona after calling ZmienWBazie, however many rows were affected. Another loader, the one that decodes KolumnaString1–5 and WykluczZAnaliz, marks its rows Zmieniona. The presenters switch on these values and assign them using yet other names, so one concept is spelled many ways across the code. The naming is being unified to past-tense, outcome-style names, and every reference has to follow in the same change or the build breaks.

In this file the edit is purely mechanical. Every Niezmieniona becomes BezZmian and the single Zmieniona becomes Zmieniono, so each entity keeps the state it had. I am not reconsidering here whether a freshly loaded row should be marked as changed; I only translate the name. Renaming keeps the change reviewable, because a switch that only changes names cannot alter which insert, update or delete runs. The comment in UpdateWaluta still says Niezmieniona and probably should be brought in line so it does not point at a name that no longer exists.

One subtle point is that both Brak and Niezmieniona fold into BezZmian. The presenters use Brak to cancel a pending insert for an item deleted before it was ever saved. Their save switches only act on the added and changed states, with a default branch in the notes presenter, so merging the two names should not turn a cancelled item into a write. I still want to check that no code anywhere treated Brak differently from Niezmieniona.

Tests should pin down several things. A loaded currency or saving comes back as BezZmian. A successful insert and any update leave the currency as BezZmian. Deleting an item that was never saved resets it to BezZmian rather than Usunieto, so no delete is sent for it.